Three progress bugs need fixing. When the cloud save cannot be opened, the game's progress is not written to the device at all, so it is lost. Loading the local save again seems to count its coins a second time in memory. And after a word's countdown ends, the next word's cooldown timer reportedly stops showing. Progress should survive a failed cloud open, coins should match what was saved, and the timer should show again.

In `GooglePlayServicesController`, the callback that opens the saved game calls `SaveLocal()` only when the status is `SavedGameRequestStatus.Success`, before the cloud commit. Any other status does nothing, so the device copy goes stale. I'll add an else branch that also calls `SaveLocal()`, and widen the comment to say a failed open is covered as well as a failed commit. I could save locally once before opening, but keeping it inside the callback leaves the success path's order alone. `LoadLocal()` calls `Load` on the existing `CloudVariables.CurrentProgress`. Since a reload seems to count coins twice, `Load` probably adds to what is already in memory. Replacing `CurrentProgress` with a fresh instance first makes local data replace the in-memory state.

For the tests, after a restart that pulls the cloud save, I'll check that `CurrentProgress.coinCount` is 30, not doubled. Re-initializing `PlayGamesPlatform` with a bare config should make the open fail. Then a game over must still write `"coinCount":45` to PlayerPrefs. The word-timer fix is elsewhere and still needs a look. My test lets the countdown run out, forces a loss at progress 5, and starts the next word. It expects `WordTimerText: 00:04:5` again.